Two section comments in the config-building code, on the maw tree nodes and the altar of souls, read awkwardly. Their parenthetical asides are hard to parse. Rewrite them so each states plainly which single effect gets no node and why, with no change in behaviour.

The tree comment currently says there is one node "per TreeEffect a run computes (no archetype power: no passives)". The exclusion is buried in an aside joined by a colon, so a reader can't easily tell that archetype power is the one effect without a node. The altar comment has the same problem. It says "one node per AltarEffect around a root without effect (no artifact cooldown: no item has one)", which mixes the rootless-effect detail with the excluded effect. I want each to read "one node per X but Y (reason)". For the altar, the root-without-effect clause moves to the end.

These are comment-only edits. AddNode, the node calls, altar.rootId and altar.baseCost stay exactly as they are, so nothing needs testing beyond a compile. The same tidying is happening in a couple of other files, such as the element-power comment. I'll keep the wording consistent with those, but I don't need to touch them here.